Creating a module whose class is declared without a namespace fails. The prefab lookup throws or points at the wrong resource path. Modules in the global namespace should load their prefab from directly under "Prefab/" and get the correct component type name, the same way namespaced modules do.

ModuleFactory.Create builds two strings from moduleType.Namespace. One is the component type name, made as Namespace + "." + Name. The other is the prefab path, made by calling Namespace.Replace(".", "/") and appending "/" and the name up to the "Module" match. For a type in the global namespace, Namespace is null. The Replace call then throws a NullReferenceException. The type name also ends up with a stray leading dot, because concatenating null yields an empty string.

I'll guard both expressions with string.IsNullOrEmpty. When there is no namespace, the type name is just moduleType.Name, and the namespace/slash prefix is dropped from the path. So a global type "FooModule" resolves to "Prefab/Foo". I won't switch to Type.FullName. For nested types it would add "+" and change existing paths. The inline check keeps namespaced behaviour exactly as it is.

A test should cover a global-namespace module and confirm both the path and the type name, plus a namespaced one to confirm nothing changed.